When the civilian boss (Boss3) is told to turn into a zombie, the hand-off looks up a state under the wrong key, so the zombie phase does not start properly. Its hit and death particle effects also leave empty GameObjects in the scene after they finish. The transition should enter the global transition state, and spent particles should be fully cleaned up.

TransitionToZombie in Boss3Controller sets currentState from allStates["transition"]. The intended state is the global transition that the zombie phase uses, and its key is "globalTransition". BossNpcController has the same lookup and needs the same fix so both bosses behave the same way. I am keeping the method's shape: it picks the state from the dictionary and calls EnterState. Only the key string changes. I still need to check that "globalTransition" is registered in allStates wherever the dictionary is built. If it is not, the lookup throws a KeyNotFoundException.

PlayHitParticle and PlayDeathParticle pass the ParticleSystem component to Destroy. The existing comments already admit this removes only the component after 3 s and 5 s. The instantiated GameObject stays behind, so every hit leaks one object. Passing newParticle.gameObject removes the whole instance with the same delays. A test should call TransitionToZombie on each boss and assert that currentState is the GlobalTransition type.